The spreadsheet's Open dialog lists only the workbook formats the engine reads and writes natively. PDF and Numbers files, which the program can open by converting them first, are not offered in the "Spreadsheets" filter. Users can reach them only through "All files". The filter should offer every format the program can actually open.

FileOpenExtensions currently builds the "Spreadsheets" filter from WorkbookExtensions(), which probably derives from the engine's file types via ExcelUtils. That is the same set the save path uses. Open and save are not symmetric, though: the program can open PDF and Numbers files by converting them first, but it cannot save back to those formats. Reusing the save-side list for opening therefore hides formats that do open. I'll leave WorkbookExtensions alone for saving and build the open filter from SheetsSupportedExtensions.AllSupportedExtensions instead.

Those entries probably are bare extensions like ".pdf" rather than patterns, so I prefix each with "*" before joining with ";". This needs Select, so System.Linq must be imported if it isn't already. I also need to check that the open path actually routes .pdf and .numbers through conversion and doesn't hand them straight to the workbook loader. The class summary and the filter's doc comment both need updating to describe the new behaviour. A test should check that the filter string contains *.pdf and *.numbers, that every entry carries the "*" prefix, and that the localized all-files part stays last.